The Modbus write methods are hard to read and risky to edit. The wire mode is checked against bare 0 and 1, and each register address and the register count are typed inline as strings like " 00 05" or " 00 01". Only comments say what they mean. It is easy to write one register and read back another, or to get the 1-wire/2-wire sense the wrong way round. Every comparison and address should read by meaning (which wiring mode, which register). The frames sent to the device must stay byte-for-byte the same.

Every setter in this class follows the same pattern. It pads a one-character deviceID when OW_flag is 0. It builds an FC06 frame for a register given as a literal string, writes 8 bytes, and in 1-wire mode skips bytes until one matches move_commandMB[7]. It then sleeps and builds an FC03 read-back of the same register with a count of " 00 01". The registers are 0x0000 set temperature, 0x0001 hysteresis, 0x0002 limiter temperature, 0x0003 limiter hysteresis, 0x0005 and 0x0006 the high and low internal-temperature warnings, 0x000D the sensor error diff counter, and 0x0010 the command register that takes Reset_Counter. Each write and its read-back repeat the address by hand, so only careful reading catches a mismatch.

The real problem is that OW_flag is an integer, and 0 and 1 carry no meaning at the call site. Comments elsewhere have to explain that 1 means "drop the echo" and 0 means "pad the ID". I plan to make the field a small onewire_flag enum with flag_1_wire and flag_2_wire, and compare against those names everywhere. I prefer an enum to a bool, because "is one-wire == false" reads no better than 0. An enum also leaves room for another interface type. Once the field has the enum type, any comparison with a bare 1 that I miss fails to compile, but a bare 0 still converts implicitly to the enum and compiles, so this helps me find only some of the other places. The connect handler that assigns 1 for one interface and 0 for the Brivenor RS485 interface also has to switch to the names.

For registers I add named constants that hold exactly the strings used now: AO_setTemp, AO_setHysteresis, AO_setLimiterTemp, AO_setLimiterHysteresis, AO_setHiWarningIntTemp, AO_setLoWarningIntTemp, AO_SensorErrorDiffCounter, AO_CommandRegister, and AO_setHiWarningProcessTemp for 0x0007. I also add One for the " 00 01" count. I could change Build_MODBUS_Frame to take numeric addresses. That would touch its parsing and every caller, and the CRC input would need rechecking. Keeping the constants as strings in the format the builder already expects, with the leading space, keeps the encoding untouched. The AI_actTemp name already used for FC04 suggests this naming is the house style. The LnC == 4 test that picks the limiter register gets a LIMITER name in the same spirit.

Edge cases are mostly about keeping the values exact. Each constant must keep the leading space and the two-digit uppercase hex pairs, or the frame bytes and CRC change. The numeric values behind the enum matter if OW_flag is ever persisted, cast or compared as an int elsewhere. I should probably pin flag_2_wire to 0 and flag_1_wire to 1 explicitly, and look for any such casts. The default value of the field also matters: an uninitialised int was 0, meaning 2-wire, so the enum's default member should match.

Besides this file, the places that must follow are the connect handler, the store-defaults path on 0x0010, the warning-temperature setters, the combined setter that picks the set or limiter register, and the reading routine that gates on 1-wire. Other files that compare OW_flag or pass literal register strings still need a look. The leftover DataDecimal assignment before one read-back is not used by the frame. I leave it alone here, so the change stays a pure renaming.

A test should build frames through each setter's path before and after the change and assert identical bytes for the FC06 write and the FC03 read-back of every register, including the CRC bytes. It should also check that padding happens only in 2-wire mode and that echo skipping happens only in 1-wire mode.